Buying a hero from the hero stats pop-up fails when multiplayer is turned off. The purchase tries to refresh the gold display on the multiplayer match setup object, but in single-player that object never gets assigned. Purchases should work cleanly in both modes and only touch the multiplayer gold display when multiplayer is on.

In Start, multiplayerSetupMatch is looked up with GameObject.Find only when Constants.MULTIPLAYER_ON is set. The existing comment even admits that BuyHero calls UpdateGold on it in both branches regardless. With multiplayer off the field is probably still null, so either purchase path throws before finishing. In the unlock branch the throw comes before Profile.instance.Save marks the hero as unlocked and before SetBoughtHero updates the card. The player could be charged without getting the hero.

The lookup in Start is already gated on the flag, so I'll gate both UpdateGold calls on the same flag. That is better than always doing the Find, because the object probably doesn't exist in single-player scenes. It is also better than a null check, which would quietly hide a broken lookup when multiplayer is actually on. The comment in Start needs rewording to match the new behaviour. A test should buy a hero with multiplayer off and check that no exception is thrown, the hero is saved as unlocked and the card shows it as bought. With multiplayer on, it should check that UpdateGold still runs.